Linking a Microsoft or Google mailbox through OAuth fails today. The controller that starts the login and handles the provider's return cannot get its mail-OAuth service from the container, so the flow never starts. Users need to connect mailboxes without typing passwords.

The startup registration in Arranque wires up many platform services: the TURN ICE provider, the reputation store, DashboardService and the IAIService chosen per provider. Nothing registers OAuthCorreoServicio. OAuthController takes that service in its constructor next to IConfiguration, so activating the controller would probably fail on every request to the login or callback routes. I am adding a scoped registration of the concrete OAuthCorreoServicio right beside DashboardService. I am not putting an interface in front of it, because the controller takes the concrete type and the tests build it directly from configuration and a logger. Scoped fits, because the service opens SQL connections per request through Dao.Usuarios.guardarTokenOAuth.

The tests build the controller by hand, so they pass without this registration. I should still check manually, or with a host-level test, that the DI container can activate OAuthController. The other controller, which now resolves Base through PublicUrlHelper, still needs a look to see whether it has dependencies of its own that are not registered.